On the VT voltage withstand panel, typing a test voltage such as 1800 V at 50 Hz, pressing Enter and leaving the box should keep that value, because it is within the 2 kV range's limit. The run should then record exactly that voltage. The measured AC current should be stored at the precision its box shows, not at full calculation precision, so saved results match what the operator saw.

Today the TestPlanIndex setter of ucVTWithstand resets the dummy data, fills the control values, refreshes the controls for the protocol and marks the panel loaded, but it never checks the limits. The range-dependent limits are probably only brought up to date later, on some edit, so just after loading, the panel's limit state may not match the loaded values. A typed voltage can then be judged against stale limits and changed or rejected even though 1800 V fits the 2 kV range. My fix is to call CheckLimits(False) right after FillControlValues, so the limits match the loaded values before anything else runs. I assume False means a quiet check, but that still needs a look. I prefer this to patching the text box's validation, because the root cause is the state at load time.

The stored current also needs work elsewhere: MeasCurrentAC should be rounded the way its box displays it. The test should drive the real input path: set the inner text box, send Enter, then OnValidated. It should then assert that TestVoltage is 1800 and that MeasCurrentAC equals V·2πf·Cn1 rounded to 4 decimals, checked to 7 digits.